On Mono, clicking a row header in the panels' grids selects that row but leaves the current row where it was. The panels act on CurrentRow, so they work on the wrong device. Clicking a row header should make that row current, as it does on .NET.

This grid subclass already works around Mono quirks, such as sorting by the bound column's name in OnColumnHeaderMouseClick. On a row-header click, Mono highlights the row but leaves CurrentCell unchanged. Panel code reads CurrentRow, so a function key pressed afterwards acts on the previously current row. I'll override OnMouseDown and call base first, so Mono's own selection still happens. Then I hit-test the point. If it is a RowHeader and the current cell isn't already in that row, I set CurrentCell to the first visible column's cell in the clicked row. A CurrentCell can't sit on a hidden column, so "first visible" matters, and grids now hide key columns through doTransColumns.

On .NET the current cell has already moved, so the row-index check turns the override into a no-op there. The hit row is a header hit, so its index is probably a valid row, though I should confirm HitTest never returns RowHeader with a negative index. If no column is visible, nothing changes. The enrol test should add a second device first, so the first row isn't current by default, and pick the terminal by clicking its header cell instead of setting CurrentCell directly.